Recording over several runs misbehaves. A new take can inherit waveform snapshot data left over from the previous run. The snapshot array can also grow so that no slot exists past its last valid entry, which breaks later reads. Each recording run should begin with an empty snapshot, and the waveform display should stay correct however long a take runs.

When the channel prepares a run, it resets PanAuto, Out_PreFader, LastRequestedSample and the automation objects, but it never touches RecordingSnapshot. Whatever the snapshot holds from the last run carries into the next one. The track editor probably gives leftover snapshot data to the run's previous take, so the new run's takes should start clean. I'll reset the snapshot's data counter at StartSampleN alongside the other per-run state. That is better than clearing it at stop time, because the editor still needs that data between runs.

The growth check only doubles SnapshotData when wTotalData + 2 is strictly greater than its length. After writing a pair, wTotalData can then equal the length exactly. RecWavesnapshot.SafeData reads index TotalData, so that read goes past the end. Changing the test to >= always keeps one spare slot. A test should record until the array is exactly full and read SafeData at TotalData, and it should also check that a second run's take starts with no data.